When a paused clip in the small media player control is played again, it starts over from the beginning instead of resuming where it was paused. The control should resume from the saved position and still stop every other instance that is playing. The one-second stop timer also fires its handler on a background thread, which is risky for a WinForms control. The "player not installed" notice should start out visible, so the user sees it unless the media player is actually available.

In the play path, the control raises StopPlayingAllInstances with EventArgs.Empty and then sets AXWindowsMediaPlayer.Ctlcontrols.currentPosition to _currentPosition before calling play. Its own handler, WMPlayerSmallControl_StopPlayingAllInstances, returns early only when sender is this and e is null. With EventArgs.Empty the raising instance doesn't skip itself. It runs Stop, which resets _currentPosition to 0, so resuming always starts from the beginning. The existing comments describe this behaviour as intended, but it is the bug. The PlayStateChange path already passes null to skip itself. I'll make Play pass null as well, so the guard skips the raising instance and only the others stop. I'd rather reuse the existing null convention than add a separate flag or save and restore the position around the call. I'll rewrite the comments in both places to match. Any other code that raises this event with non-null args probably still stops the sender, and that should be checked.

The stop timer is a System.Timers.Timer, so Elapsed runs on a thread-pool thread. StopTimer_Elapsed probably touches the ActiveX player or other controls, which needs the UI thread. Setting SynchronizingObject to this marshals the callback through the control. This is simpler than wrapping the handler body in Invoke calls.

wmPlayerNotInstalledPanel now starts as Visible true. I still need to confirm that the code which detects the player hides the panel when the player is present. Otherwise the notice would cover a working player.

A test should pause mid-clip, play again, and check that the position is kept while a second playing instance stops. It should also check that the timer handler runs on the UI thread.